The debug logger breaks under normal use. When several threads log while the rolling trace is switched on, dumped or listed, the trace ring and the per-subsystem level table can get corrupted or throw. A subsystem pattern list with an empty entry, such as a doubled or trailing comma, throws. Subsystem names containing regex characters other than dots are misread. The default pattern is ignored when tracing is switched on from code before any command. A broadcast port outside the signed 16-bit range is rejected or crashes the handler. Logging should work reliably in all of these cases.

Right now the rolling trace is a ring of lists. Each logged line goes into `_rollingTrace[_rtIndex]`. When a block reaches `ROLLING_TRACE_BLOCK_SIZE`, the index advances, wraps against `_rollingTraceBlocks`, and the next slot gets a fresh list. The dump walks from `_rtIndex` up to `_rollingTraceBlocks` and then from 0 up to the index. The toggle code resets the whole thing. None of these three paths is synchronised. `List<string>.Add` racing with a slot replacement or a reset is enough to lose lines or throw.

I'm adding one lock object and taking it around the append, the dump and the toggle block. That way the ring is always seen whole. I'm also bounding both loops by `_rollingTrace.Length` instead of `_rollingTraceBlocks`. The array is probably sized from that field when it is allocated, but the field can change independently. The array's own length is the only bound that can't index past the end. Making `using` wrap the existing `if` keeps the bodies unchanged.

The subsystem table has the same kind of problem. `Debug` checks `ContainsKey`, calls `_initSubsystem`, then reads the entry, all without a lock. Two threads seeing a new subsystem at once can both insert it, and the "status" command enumerates the dictionary while another thread may be adding to it. I'm putting the check, the init and the read under `_subSystemsLock` and copying the level into a local. The rest of the method then works on that value outside the lock. The status listing takes the same lock. Whether `_processSubSystemPatterns`, which re-resolves cached names, already takes that lock internally still needs a look.

Patterns are only parsed when a command sets them. If printing or the trace is switched on from code first, `_subsystemPatterns` is empty and every subsystem falls through with no match. The cheapest fix is to parse `_status.SubSystemPattern` lazily inside the wanted branch when the list is empty. This costs nothing once `_anyDebugWanted` is false. I'd rather not parse at startup, because the status may be loaded or changed later.

In the pattern parser, `subsys[0] == '-'` throws on an empty element. `StartsWith("-")` handles that. The current escaping only protects dots, so a name containing `+`, `(`, `$` and so on builds a broken or wrong regex. I'm switching to `Regex.Escape` and then turning the escaped `\*` back into `.*`. This keeps the wildcard meaning while everything else is literal, and the two anchored regexes for the exact name and for children stay as they are.

Alongside this, the HTTP handlers parse the port with `Int16.Parse`, which throws on bad input and refuses ports above 32767. They should use `ushort.TryParse` and skip a bad value. `Int.ParseOrNull` currently wraps out-of-range longs silently; it should return null for them instead, and its summary should say so.

Tests should cover several threads logging across many block boundaries while another toggles the trace and dumps it, with no exception and consistent block counts. They should check that the dump order is the newest block first, then the slots after it up to the end, and then slot 0 up to the index. They should check that patterns like "a,,b" and "*,-net" parse, and that a name with `+` matches only literally. The default pattern should take effect with no command issued. Ports 40000, 70000 and "abc" should behave correctly, and `ParseOrNull` should give null just beyond each int limit.